Two problems in the print plugin. First, when the FTP server is unreachable or its settings cannot be read, finishing a PDF print job fails, and the PDF does not reliably reach the server later. The job should still finish normally. The PDF should stay queued as unsent, the error should be logged, and the file should go out with the next job once the server is back. Second, the IP and port boxes in the network printer configuration panel cannot be filled in on a touch screen. Tapping them should open the on-screen keyboard.

Today the `FTP` class reads `FtpCfg.xml` in its constructor and stores the server, port and credentials. `Connect` is a void method that sends a PrintWorkingDirectory request and raises `Connected`. Nothing in either place catches anything. A missing or broken config file throws at construction, and a refused connection throws out of `GetResponse`. That exception probably travels up through the PDF driver's end-of-job path, so a dead server turns into a failed print instead of a deferred upload.

My plan is to move the config reading into `Connect` and wrap it, together with the login request, in one try block. On any exception I log it with `LogFile.StoreError` and return false, and only on success do I raise `Connected` and return true. Catching only around the call site is the obvious alternative, but it leaves the constructor throwing on a bad config file. Reading the file on every connect has a second benefit: settings edited between jobs take effect without building a new object. The test depends on exactly that, because it rewrites `FtpCfg.xml` with the live server's port between two jobs on the same driver. Whether the driver keeps an `FTP` instance or creates one per job still needs a look.

Because `Connect` now returns a bool, every caller has to be checked. The PDF driver must treat false as "leave the file marked unsent" and not as an error. On the next job it must push the earlier unsent files as well as the new one. I still need to confirm how it uses `ConfigTxPdfFileRepository` for this. The queue query `SelectBySentFtp(false)` returns null when nothing is left, and the test relies on that.

The test pins this down end to end. It opens an `FtpServer`, disposes it so its port refuses connections, enables FTP on a PDF config, and runs `Execute` and `ToEndPrint`. Both must return `PrinterCheckType.OK`, and exactly one unsent row must remain. It then opens a live server, points the config file at it, and runs a second job. The queued file's name must appear among the uploaded files, and no unsent rows may remain. The stored name can contain backslashes, so the test normalises them before taking the file name.

For the network printer panel, the configuration host should hand the panel an `AdvKeyboard` when it opens an instance. I still need to check that `ConfigNetPrinterPanel` exposes a `Keyboard` property and shows the keyboard when the IP and port boxes are tapped. The existing test sets `Text` on those boxes directly, which skips the exact path that fails on a touch screen. I'll make the test tap instead: press and release in the middle of the box, then tap the keys in order ("C" to clear, digits, ".", "OK").

Simulating a tap has a catch. WinForms raises a plain control's Click from the button-up message, not from `OnMouseUp`. So after invoking `OnMouseDown` and `OnMouseUp` through reflection, I also call `OnClick` for controls that are not a Renvaren `UIElement`. Those elements probably raise their own click on mouse up. The keyboard opens over the form as its first child, and several controls can share a caption. I therefore pick the last child whose text matches the key. Saving must then store 127.0.0.2 and port 9101.